Creatures now catch the robot: they hit it, bounce it, stun it, carry it on a moving pivot, pin it with the water spider, or a deep-sea fish eats it. The player's state machine has no states for these, so these encounters can't play out. The player needs to react to each of them.

The player constructor builds the FSM by registering every state in groups: ledge and lever states, then deaths and the respawn after them, then animatics. No hurt, bounce, stun or pivot states are registered, and no spider or fish death either. So a creature that asks the FSM to change to one of those state types has nothing to switch to. I add a "caught by creatures" group after the lever state for Hurt, BounceLow, Stunned and MovingJumpingPivot. The two fatal ones, PinnedInWater and DeathByFish, derive from AIState_GameOver, so they go in the deaths group just before Void.

Each of these states except DeathByFish reads PassedObj with a hard cast. Hurt, BounceLow and Stunned take a boxed float, the pivot state takes a Transform, and the spider pin takes a Collider2D. Callers have to pass exactly those types. A test should switch into each new state with the right payload and check that it is entered. It should also check that Hurt and Stunned go to Falling once their duration has passed.